The first car is still called "Buggy" in the CarType enum and across the tests, but it is meant to be the "Sedan". Rename it everywhere so that upgrades, tokens, respawn purchases and battle output all use the Sedan id. The tests should keep passing under the new name.

The CarType enum lists Buggy first, followed by Golf, Hummer and Police. Its doc comment says the value goes over the network as its CarType value. The ids "Buggy" and "Buggy_1" are hard-coded as strings in several test files. In this file they appear in AnUpgradeIsInstalledOnlyOnceItIsReady, through AddTokens and the UpgradesModule_BuyUpgrade upgradeInfo, and in ARespawnIsPaidOnlyWithEnoughMoney as the MoneyModule_TryToSpend itemId. Once the enum member becomes Sedan, every one of these strings has to follow, or the lookups will miss.

I'm keeping the enum position and only changing the name, so the byte value stays the same. The string id changes, though, so I still need to check any data files or localization keys that are keyed by "Buggy" or "Buggy_1". In this file the tests only need their ids swapped; the amounts and time steps stay as they are. The battle tests that match "you (unit 1, Alpha, …)" lines also need Sedan, because that text shows the car name.